The exception handling code does not compile. This file refers to enum members and a value type that no longer match their declarations. Because of that, nothing can call HandleException, and the test suite cannot run. It needs to build again, with unchanged behaviour, so that a rethrown exception is published with every frame and its parameters and locals.

There are three mismatches in this file. First, the client-side SOAP wrapping guard compares Settings.ClientSoapWrapMode against SoapWrapMode.Default. The setting's type is probably SoapExceptionWrapMode, with NoWrap as its "do nothing" member. Second, the validation cleanup filter checks VarPackageType.Local, but the enum declared beside VarPackage names that member Locals. Third, when AdditionalInfo is copied into toInfo, the value goes into an object local. The collection probably yields strings and the target probably expects strings, so I want to type it as string. I rename each reference to the declared name rather than adding an alias member or a cast, because the enums already carry the intended names and the logic does not change. Wrapping is still skipped in the no-wrap mode or for non-SOAP exceptions, and cleanup still takes the Locals and ToDispose packages.

Other references to the old names elsewhere in the project still need a look. I also need to confirm that AdditionalInfo's indexer really returns string. The test should initialise as a console application and throw through two frames that each call HandleException with parameters or locals. It should then publish and check that both method names, "Parameters: total=10; parts=0;", both Locals entries, and the divide-by-zero message appear, with no "EMS Internal Error".